The card-dealing code does not build. It checks for a "re-init" show-card mode, in which the local player's hand is put back in place at once, but that mode has no definition it can compare against. The dealing and hand-return paths need to compile and work again.

In two places the deal code compares Scene.Get().m_ShowCardType against EShowCardType.Re_Init. The first is where dealt cards go straight to the local fighter's hand. The second is where a zero m_NumChanged result skips RunHandCardEnterZoneAction for the local fighter. Neither compiles today. The enum does not exist, and m_ShowCardType is probably a plain ushort taken from the deal-finish packet. C# will not compare an enum with a ushort without a cast. I'll define the enum with Re_Init = 3 and cast it to ushort at both comparisons. I'll leave the field's type alone, so the packet handling and the raw values 0, 1 and 2 don't change. A bare literal 3 would hide what the check means.

Other types the client relies on are missing in the same way. The trigger-condition id that Scene.ShowManaTrigerCard looks for is one of them, so it has to be defined at the same time. A test should pin down three things. When the type is 3, the fighter is local and m_NumChanged is 0, the cards are placed during the deal and the enter-zone action is skipped. Other fighters still run it. Types 0, 1 and 2 still reach their earlier branches.